A level scene is missing much of what the real game's levels have. The background does not follow the camera in layers, there is no leaf tree, and the tutorial briefing and the new-bomb cards never run on the first levels. Players cannot restart from the in-game HUD. The pause menu has no pause option and no music or sound volume controls. The free edition shows no full-screen ad between scenes. Bombs also arrive in a different order from the one the briefing teaches. Levels should match the game so the navigation, camera and briefing behaviour can be exercised end to end.

Today the level builder gives the scripts object a BackgroundLayerManager with empty tag, speed, size and move arrays. It makes a single untagged-depth "background" object tagged BackgroundMain at z 20. It adds a Briefing and disables it straight away. So the camera has nothing to parallax, and the tutorial never appears. Rather than grow this function further, I am moving everything about the camera's surroundings and the briefing into a separate builder that takes the scripts object and the level number. That builder adds the far and near layers, the tree, the briefing with its tutorial prefab and the level 1 to 3 cards. It sits next to the level scene, so the level scene just calls it where the old block was.

The stock table has to agree with that briefing. The tutorial brings powder on level 2 (step 3 is the powder beside the upper glass) and the bomb later, while the current stock gives a bomb from level 2 and powder from level 3. I am swapping those two conditions so powder comes from level 2 and the bomb from level 3. The dynamite count stays 2 on odd levels and 1 on even ones. On village level 6 this yields one of each, which is what a restart test should find again.

The HUD gets a restart button beside PAUSE, at viewport 0.88, 0.92, and moved up by 10 like PAUSE. It has to join StateListener's m_guiElementMove list, or it would stay on screen while the pause menu grows. The pause menu gains three things. The first is a PAUSE_OPTION button whose child 0 is a sign that starts inactive, so m_indexChildCheckableSign is 0. The other two are music and sound sliders built the same way as the main menu's options, 2.5 units each way under the menu buttons. I am updating the header's pixel map (restart 901,707; option 640,486; knobs 512,179 and 512,128, sliding 64 px) so the tests and commands can click them.

The free edition wants a full-screen ad when a level opens after another scene. Adding ShowAdFullScreen to the scripts object is the smallest hook. It decides for itself whether the edition is free, so the level builder needs no condition here. I am also dropping the level_music prefab shared by every pack and the m_bundleLevelNames wiring on SoundManager. I still need to check that the persistent managers get their music configured elsewhere, so levels do not go silent. The LevelSystem auto-detection stays.

Two smaller fixes come with this. ScoreSystem advances and samples the achievement board's show and hide clips itself. If the Animation component stays enabled, it would play them as well, so I am disabling it. The finish window's final sound delays go from 1 to 2.5 seconds for both completed and failed, to leave room for the stars. Layouts become overridable by name through Achievements.Layout, falling back to the existing table indexed by level, so special levels can carry their own rows.

Tests should pin down several things. Pause shows the resume button and hides but_boom, PAUSE and but_restart. Clicking 640,486 toggles the sign and its saved pref. The knobs change the volumes. Restart, from the HUD or the menu, reloads the same level with one of each bomb, score 0 and play state. The briefing arrows and cards land at the stated pixels on levels 1 and 2, and the layers move with the camera.